The launcher's search box has no test coverage. Clicking it should clear the placeholder. Typing should turn the search button into a cancel button. Pressing Esc or clicking that cancel button should restore the grey "Search SharePoint repository" prompt. A regression test should lock this behaviour in.

The form exposes handlers named txtSearch_Click and txtSearch_KeyUp, and a btnSearch button. Typing apparently records a SearchButtonShowCancel flag in the launcher settings. The placeholder text is "Search SharePoint repository" in Color.DarkGray. Nothing checks this round trip yet, and the two reset paths, Esc and the cancel button, could drift apart. I'll write one test that loops over both reset actions, so each path gets the same setup and the same assertions without duplicating the body.

In each iteration I click the box and expect it to be empty. Then I set "dita map" and raise a KeyUp with an ordinary key, Keys.P. I assert the settings flag is true, run the reset, and check that both the text and the foreground colour are restored. Running the click again at the start of the second iteration also confirms the box can clear itself a second time after a reset. The handler names and the settings key still need a look to confirm they match the form's code.